The enemy drop rate table is filled using bare slot numbers 0, 1 and 2, so readers must guess which slot means item, treasure or egg. Code that reads the table elsewhere may not agree with it. The slots should be addressed by meaning, with the computed totals unchanged.

Right now the parsing code fills drop.rateTable with running totals. Slot 0 gets itemRate. Slot 1 adds treasureRate to that, and slot 2 adds eggRate on top. A single roll then picks item, treasure or egg by threshold. The logic is correct, but the slots are plain integers whose meaning lives only in the comment. Any code that rolls against this table has to hard-code the same order. I want each slot named once on AS_DeadDropDefine as ITEM_INDEX, TREASURE_INDEX and EGG_INDEX, which probably need to be added there if they don't exist yet. That keeps writers and readers in step.

I'm keeping the cumulative scheme and the evaluation order exactly as they are. Reworking it into a struct or a loop would add more churn than the problem calls for. The constants need only be distinct slots; the running totals do not depend on their order. The code that reads rateTable probably should use the same names too, and that still needs a look. A test should pin down that rates of 0.2, 0.1 and 0.05 give 0.2, 0.3 and 0.35 in the item, treasure and egg slots.